When I query exams by date range, records whose exam date falls exactly on the start or end date are missing from the results. The range should include both boundary dates, so that an exam on the first or last selected day is counted.

When dt1 is given, both queries d and e are filtered with a strict greater-than against Convert.ToDateTime(dt1) and a strict less-than against Convert.ToDateTime(dt2). That is why a row whose dttjrq equals either bound drops out. The fix is to make both comparisons inclusive, greater-or-equal and less-or-equal, on d and e alike so the two queries stay consistent. The branch filter on fddm applies regardless and is not touched.

One edge case deserves a look. If dttjrq carries a time-of-day while dt2 parses to midnight, then even an inclusive upper bound would still miss later entries on the end day. Whether dates are stored without times needs checking. Tests should pin down that a row dated exactly dt1 and a row dated exactly dt2 both appear in d and e, and that rows one day outside either bound stay excluded.